The log viewer form has misspelled names throughout: the two filter drop-downs are held in fields ending in "Filte", the rebuild method is ReFilteLog, and the public AppendLog overload takes parameters named strProvier, strTimer and strPostion. The file's header comment repeats the misspelled method name. These typos make the code harder to search and read, and the public parameter names show up to callers in IntelliSense and named arguments. Please correct the spellings so the names read as intended, without changing how the form filters, groups or trims log entries.

Today the form builds two CheckBoxComboBox drop-downs in code, one for log types and one for source modules, and stores them in m_LogTypeFilte and m_ModuleTypeFilte. When a drop-down closes with m_DirtyFlag set, the handler clears the flag and calls ReFilteLog, which empties listViewLog's items and groups and replays the cached and new XML nodes. The filtering path calls PushCheckState on both combos and adds an unseen provider to the module combo, checked. The five-argument AppendLog overload normalises the provider through ProviderName, trims the oldest rows, adds the row, and files it under a group matched case-insensitively by name. None of that is wrong; the only problem is spelling: "Filte" for "Filter", "Provier" for "Provider", "Postion" for "Position", and "strTimer" for what is really a timestamp string.

The need is readability and consistency. Searching for "Filter" misses the two fields and the rebuild method, and the header comment that describes the class points readers to ReFilteLog, so the comment and the method name must move together. For AppendLog, the parameter names are part of what callers see, and strTimer suggests a timer object rather than the time text that ends up in the second column, so I am renaming it to strTime rather than just fixing letters.

I am keeping this a pure rename. The code invites a few tidy-ups while I am in here, for example reading LOG_INT_CONTROLTOPALIGN once instead of three times, or setting the combos' Top only once instead of assigning it from label1 and label2 and then again with the offset, but folding those in would mix a behavioural review into what should be a mechanical change. Every assignment, event hookup and its order stays as it is; the handlers are still attached after the initial checks so loading the config does not set m_DirtyFlag.

The fields and ReFilteLog are private, so their renames stay inside this class, but FormLog is partial, so I still need to check the other half of the class for any reference to the old field names. The AppendLog rename is the one with reach beyond this file. Positional callers are unaffected, but any caller using named arguments such as strProvier: would stop compiling, so I should search the project for those. I also want to check that nothing looks up these members by name through reflection or string keys; the configuration keys used here, "LogTypes", "LogFilter" and the align setting, are string literals I am not touching, so saved filter state keeps loading.

Inside AppendLog the parameter is reassigned from ProviderName and then used for the item text, the group comparison, and the new group's header and Name; every one of those uses has to switch to strProvider, and strTime and strPosition have single uses in the sub-items. Missing one would not compile, so the compiler catches most slips, but I will read the method once more to be sure no leftover local shadows a new name.

For verification, a build is the main check. Beyond that, a test should pin down that behaviour is unchanged: appending entries from two providers produces two groups with the rows under them, a provider differing only in case lands in the existing group, a new provider appears checked in the module drop-down, and unchecking a type then closing the drop-down rebuilds the list without rows of that type.